On the fail screen, the player's rank and kill count are meant to show as two-digit numbers with a leading zero, such as "07". Today single-digit values appear bare, such as "7", which breaks the intended look of the results panel.

Both `rankdisplay.text` and `killcount.text` are built with `string.Format ("{00}", value)`. In .NET that placeholder is not a padding pattern. "00" is read as the argument index, which is zero, and no format specifier follows it. So the value prints with its plain default formatting. The fix is to give the format specifier after the colon, `{0:00}`, which pads to at least two digits. I could have used `pr.ToString ("00")` or the "D2" specifier instead. Changing only the format string is the smallest edit, though, and keeps both call sites the same shape.

Values of 100 or more still print all their digits. With the "00" custom format, a negative value should come out as "-07". Rank runs from 10 down to 1 and kills should not go negative, so that case is unlikely. The same mistaken "{00}" pattern probably appears in other screens and still needs a look. A test should check that 7 renders as "07", 0 as "00", and 12 as "12".